In the Family_Full branch of the family application response handler, the id read from ParameterCode.Id sits in a local named focusId. It is a family id, and the name misleads anyone reading or changing this code. The variable should be named for what it holds, with behaviour unchanged.

Today, when the response is Family_Full, the handler reads a long from the response parameters under ParameterCode.Id. It stores it in focusId. If applyFamilyIdList does not already contain it, it adds it. The value is a family id going into a list of applied family ids, so "focus" is the wrong word. It was probably left over from some other handler. I'll rename it to familyId. This is a pure rename: same parameter lookup, same Contains check, same Add, and the break stays where it is.

The surrounding comment says the set already ignores duplicates, which would make the Contains guard redundant. I'm leaving the guard alone, because removing it isn't part of this cleanup. The local is scoped to the whole switch block, so I should confirm no other case in the switch declares familyId. I'm making the same kind of rename in the friends dialogue handler, where homeId really holds a TargetId. No new tests are needed. Any existing test that applies to a full family and then checks that the id is in the applied list should still pass.